Anchor editing cannot see the curve the way the renderer draws it. When I insert a point on a segment, or turn an automatic smooth point into one with explicit handles, the tool has to guess the control points and tangents. The guess can differ from what is drawn, so the shape jumps or kinks. I want the curve code to answer, for any waypoint and segment, the same tangents, control points and on-curve positions that it uses when sampling. Splitting a segment or making handles explicit should then leave the drawn line exactly where it was.

Right now the sampling loop in StrokeCurve gets each segment's two control points and a "bent" flag from Controls. The flag picks the step count: a fixed stepsPerCurve, an adaptive Steps(...), or a single step for a straight edge. How a waypoint's tangent comes about is decided inside that path. It can be an explicit Handles value, the Auto tangent of a smooth point scaled by Tension, or nothing at a corner or an open end. Code outside the class cannot ask for it. The anchor tools need exactly this. Splitting a segment with de Casteljau must start from the real c1 and c2. Making a point's handles explicit must copy the in and out tangents the curve already implies. If either tool works them out on its own, it drifts from what is drawn.

So I'll make these pieces public on StrokeCurve and keep a single source of truth. OutHandle(pts, closed, i) returns the explicit out handle, Auto for a smooth point, or zero. InHandle does the same with the automatic tangent negated, so a smooth point's handles stay in line. Controls builds the two control points from those. PointAt evaluates the cubic, or lerps when the segment is straight. I could expose only Controls and let callers derive tangents by subtracting anchors. But ExplicitOf needs the raw tangent per point, not per segment, so the per-point accessors are worth having.

I'm also flipping the flag's meaning from "bent" to "Straight". A public result reads better when named for the special case: a segment is straight only when both outA and inB are zero. One nonzero tangent still makes it a cubic. The sampling loop flips to match and keeps its old choice of step counts. Controls probably still has an older definition elsewhere in the partial class, and that needs a look so it isn't declared twice.

The open and closed cases need care. SegmentCount already treats a closed path of one or two points as open, so I add a small Loops helper with the same rule (closed and more than two points). Without it, a two-point "closed" path would pick up tangents toward a wrap-around neighbour that is never drawn. On a path that doesn't loop, OutHandle is zero at the last index and InHandle is zero at index 0. Even explicit handles stored on the end points are ignored there, because no segment uses them. On a loop, segment i wraps its end to (i + 1) % pts.Length, and InHandle is asked at the wrapped index.

Tests should pin down several things. PointAt at t = 0 and t = 1 lands on the segment's anchors. Its midpoints agree with what the sampling loop emits. A segment with two corner ends reports Straight and is a true lerp. A smooth point with no stored handles gives InHandle equal to the negated OutHandle. An open path's tail has a zero out handle and its head a zero in handle. A closed two-point path behaves like an open one. Finally, splitting a curved segment and re-evaluating both halves traces the original curve, and turning implicit handles into explicit ones changes no sampled point.